Several places in the instrument model, the E7032 process module and a converter assign a value to a local variable only to use or return it on the next line. This adds noise without adding meaning. These spots should be tidied so the code reads directly, with no change in behaviour.

In the rotary valve model, the setters for LoopValvePosition and StreamValvePosition store the result of SetProperty in a local named stateChanged, then test it to decide whether to raise the rotary loop or stream valve changed event. The local does nothing except hold the boolean for one line. I plan to put the SetProperty call inside the if condition. The call still runs exactly once per assignment, and the event still fires only when it returns true. The existing comment says SetProperty returns false for an unchanged value, and that still holds.

The same kind of single-use local appears elsewhere: IsGCReady, the converter's switch variable x, the step items passed to PublishStepItems, and the E7032Parameters built in CreateParameters. I'll inline each of them the same way. Existing tests should still show that an unchanged value raises no event and a changed value raises exactly one.